The whole-order return page loads a delivery's lines by pasting the delivery number straight into the SQL text, with hand-doubled quotes. I want the number passed as a query value, like the bill lookups already do, so that any delivery number loads its lines correctly.

Today the page clears the return car and calls OutBus.GetOutDetailList with a where string. That string is built from TO_OutNumber with single quotes doubled, followed by "order by TOD_GoodsID". Each row's goods id, pieces, metres and price then goes into the car. The result depends on that hand escaping. A number with an unusual character, such as a backslash, could be read differently by MySQL. Other BLL methods, for example GetOutSumQuantity, already pass "@number" and the number to DbHelperMySQL as a name/value pair.

Rather than adding a separate lookup by number, I'll give GetOutDetailList a params object[] values argument and pass it through to DbHelperMySQL.Query. Callers that pass only a where string should keep compiling. The ORDER BY can stay inside strWhere. Other callers that still splice values into strWhere need a look. A test should load a delivery whose number contains a quote or a backslash. It should check that the car holds exactly that delivery's lines, with the same quantities and prices, in goods order.